Generated restraint records labelled "*REST*" always get the same restraint type, whichever axis is vertical in the model. When the model is Z-up, the type written for these restraints is wrong, so supports point along the wrong vertical direction in the output. The restraint type should follow the model's up-axis (Y-up versus Z-up) everywhere these restraints are created.

Right now, every place that appends a "*REST*" entry to REF_REST_TBLs sets REST_TYPE to (int)RestType.BOTH. Those places are the start node (EL_FROM), the end node (EL_TO), and the per-node loop that handles rr. The value is fixed, so it ignores how the model is oriented. EL_PRITERO.IsZUp already tells me which convention applies. I want Z-up models to get type 4 and the other case to get type 3. I'm using the literal codes 4 and 3 because I'm not sure the RestType enum has members that map cleanly to a Y-up or Z-up vertical support. I still need to check what RestType.BOTH evaluates to and whether named members for 3 and 4 exist. If they do, I'd use them instead of bare numbers.

All three sites need the same expression so that start, end and intermediate restraints stay consistent. Missing one would give mixed types within a single run. The other fields stay as they are: node, tag, DEFAULT_MU, REST_REF_FID and the REST_VHH vector built from axx. I should confirm that IsZUp is set before these loops run, and check whether other files emit restraint types that need the same treatment. A test should build a simple run under both orientations and assert that every generated "*REST*" row has type 4 for Z-up and 3 otherwise, at the from, to and intermediate nodes.